In the combat scene we build for tests, the glam bar and each character panel's life and hype bars slide toward new values at the game's animation pace. Screen dumps and checks then catch in-between numbers. The bars should settle on their real values promptly.

Right now the scene builder creates the glam bar as a LiveNumberBar, adds an Animator and fills it, but leaves its animation speed at whatever the component defaults to. For each character panel it adds an Animator, fills it and sets characterIndex, so the panel's lifeBar and hypeBar keep their defaults too. A LiveNumberBar eases its slider toward the target, so anything that reads a bar soon after a change probably sees a stale value. The printer is also moving to report sliders by name plus their value rather than by inner text, which makes the slider's current value matter more.

I'd rather not touch LiveNumberBar or make tests wait out an animation. So the builder will set the private sliderAnimatingSpeed to 100 on the glam bar, and on each panel's lifeBar and hypeBar, fetched by field name. This assumes those fields are already populated when the panel is built. A null bar would probably make the set fail, and that still needs a look. A test should apply damage or a hype change and check that the printed bar value reaches the target within a frame or two.